The ThreeState enum has collected several names that seem to mean the same stored value: Parent, Inherit, Inherited, Einstellung, ToBeActivated, Active, checked. Readers cannot tell whether these are different states, and the German and lower-case names are out of place. Code should use one clear name per state, so the meaning of INHERIT_AU and ACTIVE is obvious and stored data stays the same.

In ParameterProfiles, both the create path and the update path set INHERIT_AU. When the DTO's InheritAttribute is ThreeState.NotSet, they write ThreeState.Parent; otherwise they keep the DTO value. Parent is probably one of several aliases for the same underlying value. Other modules write the same idea as Inherit, Inherited or Einstellung, and the Request module compares INHERIT_AU against Einstellung. I am settling on NotSpecified as the one name for that "defer to the next level" state. In the same way, Active and checked become Yes. This clears the way to drop the aliases from the enum.

This has to be a pure rename. Before I switch Parent to NotSpecified, I need to check in the enum that the two carry the same numeric value. If they do not, every existing row would change meaning and the Request code, which now compares against NotSpecified, would stop matching. The NotSet fallback logic stays as it is. Once the aliases are gone, any remaining use of Parent anywhere in the project will fail to compile, which helps the cleanup. A test should create and then update a parameter profile with InheritAttribute left NotSet and check that the stored INHERIT_AU is the NotSpecified value. It should also check that an explicit Yes or No passes through unchanged.